The orientation-change handler's parameter is named `prevOrientation` in the base class and every subclass, which suggests it carries the old orientation. Rename it to describe the orientation value plainly. In the book contents view, the unclear local `ctrl` also needs a name that says it holds the paged table of contents.

`CommonBehaviourWithEvents` declares a virtual `HandlerOrientationChange(DeviceOrientation prevOrientation)`. `BookContents`, `Magnifier`, `BBook`, `GameSettingsController` and `SelectLanguage` override it with the same name. None of the overrides read the argument. They call `ShowContent`, set a dirty flag, scale by `IsPortrait`, or do nothing. So the "prev" prefix only misleads readers. I will rename it to `orientation` in the base declaration and in every override so they stay consistent. C# does not require override parameter names to match, but leaving them different would cause confusion and named-argument surprises. The caller that raises the event probably needs checking to confirm which orientation it actually passes. I will not change that here.

In `BookContents.ShowContent`, `ctrl` holds the result of `GetPagedToc()`. It sits right next to `itemCtrl` and `itemCtrl1`, which really are controls, so the name is confusing. I will rename it to `pagedToc`. The loop still starts at index 1 and skips `toc[0]`. This is a pure rename with no behaviour change, so a successful compile is the main check.